Tests that build the robot's message bubble each repeat the same setup for the experiment-side language manager and the bubble panels, copying the UI's translation database by reflection. That boilerplate should live in the shared robot helper, so every test gets a consistent, working bubble without repeating it.

Right now the Robot helper builds a LanguageManagerUI, fills a LanguageDatabase with the given key/meaning pairs, and wires up a MessageRobot. At least two tests then make their own LanguageManager, pull the database back out of LanguageManagerUI.instance with Get, and build a BubbleMessage with Small, Mid and Large panels. That setup is duplicated, and reading the field back through the singleton is roundabout when the helper already holds the database object. I'll have the helper make the LanguageManager with that same database, and the BubbleMessage with its three panels, before it creates the robot. That way the UI and the experiment share one database.

The callers then lose their copies, along with the AutoLocalization and LanguageTranslator usings. The BubbleMessage object is named "Bubble", the same as the robot's panel GameObject. That should be harmless, but I'll check that nothing looks it up by name. Other tests that call Robot will now also get a LanguageManager and a bubble. It is probably worth checking that none of them build their own, which would give two instances. A test should confirm that a robot message resolves its key through the experiment's language manager.